Leaving or ending a game doesn't cleanly reset things. If I quit while the sequence is still playing, the buttons come back enabled once playback stops, and presses from the abandoned round carry into the next game. The result window should open maximized, but it only gets maximized after it has already been closed. The MIDI output device opened at startup is never released when the window closes. A missing button image should leave the button as it is instead of attempting another image load. Each new game should start from a clean state.

Right now `cancelarEjecucion` only replaces `lista` with an empty list and stops `Player`. `jugarLista` reads `lista.Count` on every pass, so replacing `lista` during `DoEvents` does end playback early. But the method then always finishes with `habilitarBotones()`. A cancelled playback therefore re-enables the player's buttons even when there is no sequence left to match. `jugadas` is also left alone, so presses from the abandoned round stay in the list and are compared against the next round. That is a real bug, because `cancelarEjecucion` runs on game over before `inicializarJuego`.

The fix belongs in two places. `cancelarEjecucion` should clear `jugadas` and disable the buttons, so "cancelled" has one meaning wherever it is called. `jugarLista` should enable the buttons only when `lista.Count > 0`. An empty list after the loop means either playback was cancelled or there was nothing to play, and in neither case should the player be able to press. Adding a separate cancel flag would also work, but the emptied list already serves as that signal and the loop uses it. I'll update the comment on `jugadas` to say it is also reset when the game is left, and the one on `jugarLista` to say the buttons stay disabled after a cancel.

The result window bug is an ordering mistake. `ShowDialog` blocks until the window closes, so setting `WindowState = Maximized` afterwards has no visible effect. I'll set it before `ShowDialog`, next to `WindowStartupLocation`.

The constructor calls `midiOutOpen` but never releases the handle. I'll declare `midiOutClose` from winmm with the same `int` handle type and call it from the window's `Closed` event. In the image-loading catch, the fallback currently calls `imagenNormal(btn)`. Since that probably loads an image as well, it can fail the same way the first load did. I still need to check whether this catch sits inside `imagenNormal` itself, because then the fallback would call the same failing load again. An empty catch that leaves the button's current look is the simpler behaviour.

For testing, I'll start a game and trigger game over or leave while the sequence is playing. The buttons should stay disabled and `jugadas` should be empty. The next game should start at 3 lives and 0 score with no leftover presses. A normal sequence that plays to the end must still enable the buttons. The result window should appear maximized. Closing and reopening the app should open the MIDI device without trouble. Renaming an image file should leave that button unchanged rather than failing.